In the offline Medieval race, the intro camera pan is supposed to show each CamPan view in turn, starting at CamPan1, before the countdown. Today the first view is lost: the camera ends up on the player's car instead. The pan also ends after a fixed 5 seconds, before every view has been shown. The built scene should also get the same master-client check as other networked scenes when networking is on. The pan should open on CamPan1, step through every view, and only then start the countdown.

The scene builder creates the "Main Camera" object, with Camera, CarCam and MainMenu, early on, right after the clock text and before the ground, the photon object and the cars. Per the scene's script order, the camera's scripts therefore start before the cars'. CarCam puts the camera at CamPan1, and then the player's car starts and moves the camera to itself, so the first pan view is overwritten. I will build the camera last, after the cars are placed. Then the car moves the camera first and CarCam's pan wins. I could change Car or CarCam, or add an execution-order setting, but moving the creation fixes the order with nothing else touched. A short comment will keep someone from moving it back up.

Game's intro wait also has to follow the pan. It becomes cam.totalPans times 6 seconds, because CarCam holds each view 6 s, and stays at 5 s when there is no camera. While I'm in the photon setup, I'll add CheckMasterClient, but only when Game.dbNetOff is false. Offline runs probably shouldn't carry the network check.

The offline test should stop only checking for a "CamPan:" log line. It should step frames while the mode is "pan" and record each CamPan object the camera comes within 1 unit of. It then asserts the order was 1, 2, 3, and that the mode is "countdown" as soon as the pan ends. The pan now runs longer, so the test helper Until needs a larger frame limit, 1200 instead of 800.